Our validation attributes take their "only validate when…" condition through differently named parameters. ComparePhysicalValueValidation uses propertyNameOfCompareCondition and PhysicalValueIsInRangeValidation uses propertyNameOfEnableCondition. The alarm limit view model should use one consistent name for this across attributes, so conditional validation reads and is written the same way everywhere.

In the alarm limit view model, Limit is compared as Less than NextEnabledLimitValue only when NextEnabledLimitDefined is true. Hysteresis is range-checked against HysteresisMaxValue and HysteresisMinValue only when IsEnabled is true. Both attributes name a boolean property that gates whether the rule applies, but the parameter is called propertyNameOfCompareCondition in one and propertyNameOfEnableCondition in the other. The attribute definitions are probably being unified onto a shared isApplicableProperty, so the old named arguments here would no longer compile.

I'm updating the call sites to pass isApplicableProperty with the same property names, so behaviour should stay the same. I still need to check every other use of these attributes elsewhere, because named arguments that no longer match break at compile time. A test should pin down two things. Limit is not validated when NextEnabledLimitDefined is false and is validated when it is true. Hysteresis is range-checked only when IsEnabled is true.